The leave module's test suite covers the balance report, but nothing exercises the yearly entitlement report. A regression in how that report gathers employees, their section names or their entitlement balances would go unnoticed. The suite needs a test that runs the entitlement report for a small set of employees under one leave code and confirms each employee's section and entitlement balance come back correctly.

The existing test in this class opens the test database, runs a report and checks the TXBALANCE of a row before closing the connection. The entitlement report has no such check. I would follow the same pattern: build an ELeaveToken for E002, put it and a LoginToken (company DEMO, the current year, month 12) into the HttpContext session, and set ConnectionType to ADS so the report builds its queries in the right dialect. Then I filter the query parameters to E001 and E002 and the ANNU leave code, and call ReportFactoryProvider.GetReport with "EntitleReport", which fills a DataSet.

The test should pin down that the ENTEMP table has exactly two rows, one per filtered employee. It should also check that the first row's trimmed SECTION_NAME is "Head Office" and its BALANCE is 14. These values probably depend on the seeded fixture data, so I need to confirm the seed gives E001 and E002 ANNU entitlements and that row order is stable. Trimming covers fixed-width padded columns. I close the connection at the end, as the other test does.